The invoice service's charge-building code is out of step with the billing model. It still relies on the old bill-mode enum and the old per-chunk charge lookup. Its check for whether an additional fee is already on an invoice looks at a field that fee charges do not use, so fees already present can be added again. Invoices should carry each fee once and leave out do-not-bill charges.

Right now the invoice service splits the order ids into chunks and runs GetChargesFromInvoices on each chunk. It loads new charges with `x.BillMode != ChargeBillMode.No`. When it adds fees, it asks whether any invoice charge has `ChargeAdditionalFee == fee.Id`. The fee charges this method builds carry the fee's id in ChargeId, so that check probably never matches anything the method itself added. Running it twice on the same invoice would then add a second copy of each fee. I'm switching the presence test to ChargeId so it matches how the charge is built further down. I'm also updating the comment to say so, because the reason isn't obvious from the condition alone.

The bill-mode filter now uses BillingChargeBillMode.DoNotBill, which the sibling invoice code is also moving to. The per-chunk fetch goes through GetInvoicesDtoFromOrderView, which keeps the chunked Split/SelectMany shape so each IN list stays bounded. I still need to confirm that this method returns the same DTO shape the rest of the method expects before `list.ToList()`. I also need to confirm that DoNotBill is the right counterpart of the old No value. A test should cover three things: a fee already on the invoice is not added again, a missing fee is added with one unit and Amount equal to Price, and do-not-bill charges are left out of the loaded set.